When I switch the jackpot list to another blind tab, rows for games from the previously selected blind stay in the list. The list should show only the chosen blind's games. For example, going back to a blind with three games should list exactly those three. Stale rows make the jackpot figures misleading.

Right now the blind-switch method stops the running refresh coroutine and starts IEInitJackPot for the new bindId. Nothing is removed, though. dicJackpotGame holds one GameObject per GameID and is meant to be reused across refreshes, so items spawned for the old blind stay under the parent. A game that only exists on the old blind keeps its row, and the counts are wrong. Reusing items makes sense inside one blind's refresh loop, but not across blinds.

My fix is to return the old rows to the pool with DestroyTopHuChild(topHuItemObj) and then clear dicJackpotGame, after the coroutine is stopped and before the new one starts. That way the new loop starts from nothing. Clearing the dictionary is required. If I skipped it, it would keep references to pooled objects and the loop would try to reuse them. Filtering the rows per blind would be more work, and the cost of respawning on a tab change is small. I also need to update the dictionary's doc comment so it says items are reused within one blind. A test should check that after switching to a blind with two games the parent has exactly two children, and that switching back gives three children in the right order.